Data-only push messages, which carry no notification payload, crash the Android app when they arrive. Separately, when several notifications are posted, tapping one can open stale loan details instead of its own. Every notification tapped should open its own current data.

In OnMessageReceived I call message.GetNotification().Body and .Title directly. For a data-only FCM message GetNotification() returns null, so this throws right after the sender is logged, before the body gets logged or the message handled. Using null-conditional access with an empty-string fallback keeps body and title usable as strings and lets the rest of the flow go on. That seems a better fit than bailing out early, because the later code probably reads the extras and not these fields. A test should send a data-only message and check that nothing throws.

In the notification builder, every PendingIntent uses MainActivity.NOTIFICATION_ID as its request code. Android then treats them as the same intent, so a later notification reuses the first one's extras, such as the ZALMENIXLoanID. I'll use lastNotiID as the request code and add UpdateCurrent next to OneShot so the extras get refreshed. I still need to check that lastNotiID changes for each notification.